The callout renderer carries its own copy of the forgiving colour-parsing logic, which already exists in the rich text editor. Two copies can drift apart. Callout fill parsing should share that single definition and keep today's behaviour: an unparseable or null fill draws no fill and does not throw.

Right now CalloutRenderer.Draw parses m.Fill inline. It calls ColorConverter.ConvertFromString and falls back to Colors.Transparent when the result isn't a Color. It catches FormatException, NotSupportedException and ArgumentException the same way. RichTextEditor.ReadColour already does exactly this, with the same exception filter and a caller-supplied fallback, but it is private. I'll make ReadColour internal and have Draw build its SolidColorBrush from ReadColour(m.Fill, Colors.Transparent). I'd rather not copy the helper into a new shared class, because that would just make a third place that could drift. The later steps of Draw stay as they are: fill opacity clamped to 0–1, the pen from m.Colour, and width clamped to .5–100.

Edge cases I care about are a null fill, an empty string, and malformed text like "notacolour". Each should give a transparent brush and no exception. A test should check that Draw does not throw on those inputs. It should also check that a valid fill such as "#FF0000" still produces that colour, so the refactor changes no behaviour.